In a payment order, if I pick an account into an empty line, on either the debit or the credit side, and then press Undo, the account name disappears but the line still carries the account behind it. Redoing a Delete on that account does not fully clear it either. The line should go back to having no account at all, so a saved order never carries an invisible account. I also want the receipt's behaviour pinned: pressing Enter in an empty number box must not load any voucher.

The undo and redo handlers for the order lines keep the earlier cell values in ar_value and ar_value2. When the recorded value at ar_cuurent_index is an empty string, the line had no account before. In that case the code calls dgv_SetValue(local_row, col_name, DBNull.Value) and then sets "det_acc" (or "det_acc2") to DBNull. I can't be sure from here what col_name holds at that point. Probably it names the display column rather than the id column. If so, the name is cleared twice and det_acc_id or det_acc_id2 keeps the account that was picked. The four branches cover the first and second account on both the undo and redo paths, and all four share this flaw.

Each branch already knows which side it handles, because it clears "det_acc" or "det_acc2" by name. So the simplest fix is to clear "det_acc_id" or "det_acc_id2" by name as well, instead of relying on col_name. I don't want to change how col_name gets filled. Other code probably reads it, and that would widen the change. The branches that restore a non-empty value are outside this problem, and I'm leaving them alone.

The test should open the payment order with a new id of -1 and form setting 16. It focuses row 0 on det_acc, picks the account "رأس المال" through dgv_account_RowCellClick, and checks that the id is 12. Then it undoes and checks that the id is DBNull. That covers the undo path. For the redo path it redoes, presses Delete on the same column, undoes, redoes, and expects DBNull again. It repeats all of this for det_acc2 so both sides are pinned. A separate test covers the receipt form with setting 13. It sends Return into an empty txt_bil_no and asserts that browse_debit.deb_id stays -1, meaning nothing was browsed.